SetTerminalInfoOverLinux keeps a local variable, retr, that is set to -1, overwritten by the bridge call's result, and then returned. It adds noise without meaning. The method should return the bridge result directly, with exactly the same behaviour.

Right now SetTerminalInfoOverLinux declares retr with a default of -1. It builds the command buffer, starting with TCP_CMD_SET_TERMINAL and followed by the vendor fields, then puts a two-byte length in front. After that it assigns the result of SendRecvOverLinuxBridge to retr and returns it. Every path reaches that assignment, so the -1 is never seen by callers. It only hints that there is a fallback value when there isn't one. I plan to drop the variable and return the bridge call's value directly. I'm not going to give retr a meaningful role instead, because the method has no early exits or error branches that would need it.

The behaviour stays the same. The same bytes go out, with the 64-byte receive buffer and the 1000 timeout, and the same integer comes back. Any exception from building the buffer or from the bridge still propagates as it did. No callers need to change. A test that checks the return value matches the bridge's result should keep passing unchanged.